The branch waiting-time report works out each ticket's wait from the clock time of its print and call stamps only, and the dates are dropped. A ticket printed before midnight and called after it comes out with a wrong, negative wait, and that skews the branch averages. The waits should follow the real elapsed time across days, still to the whole second.

Right now, inside the per-branch loop over viewModel.Tickets, I build `first` and `second` as TimeSpans from only the Hour, Minute and Second of PrintTime and CallingTime.Value. The wait is their tick difference, which is added to waitingTimes and waitingTimeAverage. Because the date is thrown away, any call that lands on a later day than the print gives a negative or shrunken span. I could subtract the two DateTimes directly, but that would keep sub-second ticks. The current code truncates to whole seconds, and the other report controllers I'm changing keep that behaviour. So I'll prefix each span with the Date's ticks and keep the existing h/m/s part, matching the same form used elsewhere.

The example in the comment (09:00:10 to 09:12:40 gives 00:12:30) still holds, but the comment has to say that dates are now kept. Out-of-order stamps can still give negatives. A test should pin down a same-day wait, a wait that crosses midnight (for example 23:50 to 00:10 next day comes out as 20 minutes), and that fractional seconds are dropped.